On the change-password screen, a password or username that contains characters like & or + does not reach the server as typed, so the stored password silently differs from what the user entered. Also, any reply other than "0", even an empty one, is reported as "密码修改成功" and the page closes. Users should be told plainly when the change did not go through, and should be able to retry.

Today the change-password handler builds its form body by concatenating UserName, JobNum, OriginalPassword and NewPassword raw after "user_name=", "&job_num=" and so on. An & in a password splits it into a new parameter, and a + is read as a space, so the server stores something the user never typed. I'll wrap each user value in Uri.EscapeDataString. That is the same approach the neighbouring job-number edit and delete calls already use for their job_number field, and it escapes & and + as well as non-ASCII text. "&flag=1" stays literal. The other request builders across the app (login, admin password reset, payment prepay) need the same treatment, since a password encoded here but sent raw elsewhere would stop matching.

On the reply, only "0" is handled, as wrong original password. Everything else, including an empty string from a failed request, shows the success toast and pops the page. I'll keep the "0" branch, add a check that anything other than "1" shows "密码修改失败" and returns, and pop only on "1". Tests should pin down that a password with & and + arrives intact. They should also cover that "0", an empty reply and some unexpected text each keep the page open with the right toast, and that only "1" navigates back.